The game's test classes each carry their own copies of the same setup helpers: adding a component and setting its serialized fields, making an inactive object, making a particle system, pressing the mouse on a scalable object, placing the target circle and rest point, and building a top-down main camera. Several copies differ slightly from one another, and the project-class tests spell each field assignment out on its own line. The wanted outcome is one shared set of these helpers on the common test base, with every test class using it. The tests should read more briefly and build their scenes the same way everywhere.

Right now ProjectClassTests sets up its scenes mostly by hand. J25_Diorama builds a camera named "Cam" at (0, 10, 0), tags it MainCamera, tilts it 90 degrees and puts the mouse at (960, 540). Nearly every test then calls Host.Set once per serialized field: six calls on the golf hole, five on the counter, four on the selector, and so on. Inactive objects come from Obj followed by SetActive(false). The particle system is made inline. The class also keeps a private On helper that turns three objects' active states into a string of "1"s and "0"s. PuzzleTestsSZ and PuzzleTestsAC each have their own Add<T>, their own inactive-object helper (called Hidden in one and Off in the other), and their own Hold. Those Hold versions behave differently. One quietly creates a downward camera if Camera.main is null. The other always adds a bare camera at the origin.

The cause is that the base class gives no shared helpers, so each test file grows its own and they drift apart. I want to move one version of each into GameTest. Add<T> adds a component and sets fields. Set<T> sets name/value pairs on any UnityEngine.Object and returns the target. Hidden makes an inactive object and Particles makes a particle system. MainCamera takes an above flag. Circle takes the rest position, and Hold takes a ScaleObject, a down flag and a frame count. The three-object state string probably also moves to the base class, since On is still called in the city test.

I am choosing to make the camera an explicit call and not keep the "create if missing" trick inside Hold. The two old Hold versions disagreed on where the camera sits, so hiding that choice would change some tests without anyone noticing. With MainCamera(above) the call site says which camera it wants. PuzzleTestsAC asks for MainCamera(false), an origin camera like its old helper gave. PuzzleTestsSZ asks for MainCamera(), the top-down one, before holding. Circle now takes the rest point as a parameter instead of hard-coding (5, 0, 5), so callers pass the value they used to rely on.

Set also treats a ScaleObject value as its gameObject. That lets callers hand over a scalable directly where the field expects an object. In this file I still pass block.gameObject and clouds.gameObject explicitly, which is fine. There is one subtlety: the Diorama camera used to be named "Cam" and will now be "Camera". Nothing in the test looks it up by name, so that should not matter. Scalable in the base class can use Add<ScaleObject> for its four size fields too. Set uses a plain loop that steps two at a time, so an odd-length argument list would index past the end. Callers have to keep names and values paired.

Field values have to keep their exact types. Examples are the LayerMask cast for hitLayers, the int for neededToActivate and neededCounter, and float literals such as chargeTime 1f and normalSize 0.5f. That is because Host.Set probably assigns by reflection and would reject a mismatched boxed type. I keep those literals as they are.

This is purely a refactor, so the existing tests are the check. J25_Diorama, the golf, windmill, city and lamp power, counter, note-block, cube-teleport and UFO tests must all pass unchanged in their assertions. The circle test in PuzzleTestsSZ should still see the circle move to (0, 0) while held and go back to the rest point afterwards. That confirms the new explicit MainCamera plus Hold matches the old implicit behaviour.